The translation provider names are used inconsistently across the app. The same provider goes by different names in different places: Tencent in one place and TencentCloud in another, Huawei versus HuaweiMachine versus HuaweiCloud, Offline versus Auto, and others. Because of this the pieces no longer agree and the project does not build cleanly. I want one agreed name for each provider, used everywhere. The route resolver, the onboarding and main windows, and the runtime should all use the same names, so the automatic fallback order and the "is this provider configured" check keep working for every provider.

The route resolver has two things keyed on `TranslationProviderKind`. The first is `AutoOrder`, the fixed fallback order of twelve providers, starting with `OpenAiCompatible` and ending with `Yandex`. The second is a switch that decides whether a provider is usable from the settings and the `TranslationCredentials`. It requires a base URL, a model and a valid endpoint for `OpenAiCompatible`, and the relevant key fields for each of the others. Anything else falls to `_ => false`. Right now both use short names such as `Tencent`, `Microsoft`, `Baidu`, `Huawei` and `Google`. Elsewhere the code has moved to other spellings. `MainWindow` already uses `MicrosoftTranslator` and `BaiduGeneral`. The runtime uses `TencentCloud` and `GoogleCloud` but still has `OpenAi`, `AliyunMachine`, `YoudaoCloud` and similar. The onboarding window mixes both styles and still says `Offline`. The names simply drifted apart.

For the target set, I take the names that already have the most weight behind them, rather than inventing a third style or adding a `Cloud`/`Machine` suffix everywhere. The UI panels are already named `TencentCloudFields`, `MicrosoftTranslatorFields` and `BaiduGeneralFields`, so `TencentCloud`, `MicrosoftTranslator` and `BaiduGeneral` fit. `HuaweiCloud` and `GoogleCloud` follow the same pattern. `OpenAiCompatible`, `Aliyun`, `Volcengine`, `NiuTrans`, `Youdao`, `Iflytek` and `Yandex` already read well here, so they stay, and the runtime is brought in line with them. `Offline` becomes `Auto`, which matches the `AutoInfoCard` it shows. In this file the change is only a rename: the order of `AutoOrder` and each credential condition stay exactly as they are.

One risk is the `_ => false` arm. If the enum ever kept an old member alongside a new one, a stale case here would not fail to compile. Instead that provider would quietly count as unconfigured and drop out of the auto route. The enum itself therefore needs to end up with exactly the agreed members. A second point that needs a look is how the selected provider is persisted. If settings store the enum by name, renaming `Tencent`, `Huawei`, `Offline` and the rest could make existing saved settings unreadable, so the settings loading probably needs to map the old names.

Beyond this file, the onboarding window, `MainWindow` and `AppRuntime` all need the same names, including the comment and default in onboarding that refer to `Offline`. Tests should pin down that `AutoOrder` keeps its twelve entries in the current order. They should also check, for each provider, that the configured check returns true when its required credential fields are filled and false when any one of them is blank. For `OpenAiCompatible`, that means a missing base URL, a missing model, or an endpoint that fails validation.